The On-hook classes for the big progress bars each mix two concerns in one declaration: the event properties that register and unregister detours, and the orig_ and hook_ delegate types those events use. For BrainOfCthuluBigProgressBar this means a long trailing block of delegate declarations under the event code, and the same holds for the Golem, Moon Lord and never-valid bars. I want the delegate types declared apart from the event code. Handler code that names BrainOfCthuluBigProgressBar.orig_Draw, hook_ValidateAndCollectNecessaryInfo and the others must keep compiling unchanged, with the same signatures.

Today BrainOfCthuluBigProgressBar is a plain public static class. It holds events such as ctor, typed as BrainOfCthuluBigProgressBar.hook_ctor, that wrap the game's constructor, Draw and ValidateAndCollectNecessaryInfo. The same class then declares six nested delegates: orig_ctor, orig_Draw and orig_ValidateAndCollectNecessaryInfo, each taking the bar instance as self ahead of the game method's parameters, and hook_ctor, hook_Draw and hook_ValidateAndCollectNecessaryInfo, which put orig first and then mirror those parameters. Each delegate carries EditorBrowsable(Never), and doc comments cover the orig-first layout, the by-ref info and the bool result.

The goal is to keep the event registration code and the delegate shapes in separate places. A nested type cannot live outside its enclosing class, so the delegates cannot move to a standalone declaration without changing every name handlers use. Moving them to another namespace, or making them top-level, would break existing handler code that spells BrainOfCthuluBigProgressBar.hook_Draw. Marking the class static partial lets a second declaration of the same class carry the delegates, and their fully qualified names stay the same. So I make the class partial and take the delegate block out of this declaration. The events that follow still name hook_ctor and the others, so the second partial declaration probably has to exist in the same change. That needs confirming before anything builds.

Each partial declaration has to agree. Both must be partial declarations in the On.Terraria.GameContent.UI.BigProgressBar namespace, and conflicting accessibility modifiers will not compile. The delegate signatures have to be carried over exactly. That means the ref on BigProgressBarInfo info, the bool returns on the validate delegates, the void returns on ctor and Draw, and the parameter order with orig first. A small slip there would stop the hooks from matching the game methods. The EditorBrowsable(Never) attributes and the doc comments should move along with the delegates so completion behaviour and documentation stay as they are.

The same split applies to the sibling bars. GolemHeadProgressBar also carries orig_ and hook_ TryFindingAnotherGolemPiece. MoonLordProgressBar keeps hook_ctor and the IsInBadAI pair in its event declaration for now, while its validate, Draw and TryFindingAnotherMoonLordPiece delegates leave. NeverValidProgressBar keeps its ctor delegates but loses the validate and Draw ones. Each of those classes becomes partial too, and the delegates that leave them probably have to be declared again in a companion partial declaration. I still need to check which other bar classes follow the same pattern.

A test should compile handler code against the public surface. It should subscribe a lambda to BrainOfCthuluBigProgressBar.ValidateAndCollectNecessaryInfo and to Draw, naming the orig_ delegate types explicitly, to check that the names resolve and the ref and return shapes still match. A reflection check that the nested delegate types exist with unchanged Invoke signatures and the EditorBrowsable attribute would cover the same ground for the other bars.